The service's remoting channel currently lets every user on the machine connect, because its authorized group is "Everyone". Only members of the local Administrators group should be able to talk to the service. This must also work on Windows installations in other languages.

Today the service builds a `SecurityIdentifier` from `WellKnownSidType.WorldSid` and translates it to an `NTAccount`. It then passes that name as the `authorizedGroup` property, probably to the channel constructor further down. S-1-1-0 covers all users, so anyone on the box can call into the engine. I want to narrow that to the builtin Administrators group, S-1-5-32-544. The same pattern works: I swap the well-known SID type to `BuiltinAdministratorsSid` and keep the `Translate` call. A hard-coded "Administrators" string would break on localized Windows, where the group has a different name. Translating the SID yields the correct local name. The explanatory comment also names the SID, so it has to be updated to match.

One edge case: under UAC, an admin's client process that is not elevated may not carry an active Administrators membership. Such a client would probably be refused. Whatever launches the client still needs a look. The `as NTAccount` cast followed by `.Value` could throw if translation failed, but that risk is no different from today.

A test should check two things. The `authorizedGroup` value should equal the translated name of S-1-5-32-544. A non-admin client should be rejected, while an elevated admin client should connect.